Racers have no common way to be killed. Code that needs to knock a racer out, such as traps, falls or course edges, can't do it in one call. A racer should fall, with the race lost for the player, and then a follow-up action should run. A racer whose race is already over should be left alone.

The shared GameObject extension class only has helpers like GetOrAdd. Nothing turns "this racer dies" into a single call, so each caller would have to find the racer's CharacterPresenter, read its Model and set the fall state itself. I'll add an extension on GameObject that does this. It gets the model from the CharacterPresenter, returns early when model.IsEnd is true, sets CharacterStateType.FallDown, and then invokes the optional onDead callback. The early return matters because a racer that has already finished or died must not be knocked down again or fire the callback twice. The callers that pass isImmediate probably expect an instant death rather than an animated one, but I have no behaviour for that yet, so the parameter is accepted and not used.

The lookup assumes the object has a CharacterPresenter with a Model. On any other object GetComponent returns null and the call would throw, so I still need to check that callers only pass racers.

A test should cover two cases. A live racer ends up in FallDown and the callback runs exactly once. An already-ended racer keeps its state and the callback is not invoked. A null onDead should also be tolerated.